In the push-back rack space calculation on 配送センター規模計算_改5From, the stored pallet count comes out equal to the stored item count. The rack area and capacity are therefore sized for the wrong quantity. The pallet count should come from its own row of the shipping-rank and storage-equipment assignment table.

The push-back rack block reads two values from 出荷ランクと保管設備割当Dgv: 保管アイテム数 and 保管PL数. Both currently read cell (6, 13). So 保管PL数 is just a copy of the item count. That looks like a copy-paste slip. Other slips of the same kind are being fixed nearby, such as C-shelf fields written into D columns and a wrong column for 出荷バラ数. The pallet total for this column of the assignment grid sits in row 20. I keep column 6 and point 保管PL数 at row 20. The item count stays on row 13.

I am not adding a new lookup or a named-row helper. The rest of the form addresses this grid by fixed indices, so one index is the smallest consistent fix. The value still goes through CInt, so if row 20 is not numeric it throws, just as row 13 could. A test should fill the grid from the prepared database, then check that the push-back area and storage outputs (プッシュバック棚スペース面積Tb, プッシュバック棚スペース保管量Tb) use the row-20 pallet figure and not the item count.